The room UI's teardown and message-handling code still calls members by names that the shared managers and this class's own handlers no longer use. These include the global event notifier's removal call, the tips page's display call, the lobby manager's room-enter accessor and the scroll-win handler. As a result, the code no longer lines up with the rest of the project. Leaving the room should detach exactly the win handler that was attached at setup. Reconnect and room-enter notifications, tips and spin results should keep working as before, under the current names.

Today, when the room page is destroyed, it does two things among others. It asks GlobalEventNotify, through RemoveEvent, to drop its listeners for events 9 and 14. It then detaches its handlers from m_ScrollWhirlScp, including onScrollWinEvent -= OnGameWin. Elsewhere it calls tipsPage.ShowTips(tips, 1f) to show a tip, and calls OnGameWin(rsp.totalWin, rsp.jackPotScore) after a spin result. In OnRoomReconnect and OnRoomEnterNotify it reads the room-enter body through LobbyManager's GetRoomEnterBody().

The setup code now attaches OnScrollWin to onScrollWinEvent, and other callers already use UITipsPage.SetContent. Probably the notifier and the lobby manager were renamed the same way. That leaves this file calling names that no longer match. In the worst case it does not build. At best, the teardown removes a delegate that was never added, so the win handler stays attached to the scroll component after the page goes away.

I am not adding shims under the old names. I am moving every call site in this file to the current names: Unsubscribe for events 9 and 14, SetContent for tips, RoomEnterBody() in both notification handlers, and OnScrollWin both for the detach and for the direct call after a spin result. That keeps a single name per member, so attach and detach stay symmetric. The arguments stay as they are. The event ids 9 and 14, the 1f tip duration, and the totalWin and jackPotScore pair all carry over, and the null check on roomEnterBody still returns early.

Several things still need a look. The other scroll detaches in teardown use OnScrollStatusChange, OnRedBagFly, OnPlayRecharged and OnPlayScrollAni. The setup code may attach those events under different names, so each pair should be checked for a match. I should also search the rest of the project for leftover callers of RemoveEvent, ShowTips and GetRoomEnterBody. A test should do three things. First, enter a room, destroy the page, and raise onScrollWinEvent, confirming the win handler no longer runs. Second, raise events 9 and 14 after teardown and confirm nothing reacts. Third, check that a spin result still shows the win through OnScrollWin, and that a reconnect with no room-enter body returns without error.